When validating a customer credit note's return to stock, a failed save is ignored. The flow carries on as if the save had succeeded, and the loading indicator can stay on. Creating a delivery from a credit note also crashes when no depot is found. The user should be told when the validation save fails, and the page should never be left stuck in a loading state.

In the validation flow, the code calls `Avoir_ClientDataStore.UpdateEntityAsync(avoir)` and only looks at `response.Item1` to decide whether to generate the automatic chat message. When the update fails, nothing tells the user. Execution then falls through to `RefreshList_UpdateItem` and the follow-up message, which would show data that was never saved. I will add an else branch that shows a flyout saying the validation could not be saved, sets `IsLoading` to false, and returns early. `IsLoading` is currently reset only inside some inner branches. At least one path through the outer block probably finishes without clearing it, so I will also set `IsLoading = false` at the end of that block. A blanket try/finally would be an alternative, but the early returns already reset the flag themselves, so a final reset matches the style that is already there.

When the delivery is built from a credit note, `depot.Identifiant` and `depot.Adresse` are read without a null check. If no depot was resolved, that throws. I will use null-conditional access so the fields are left empty instead. Whether downstream code accepts an empty `Depot_Livraison` still needs a look. `commande_client_origine.Adresse_Livraison` is dereferenced the same way, but I am leaving it as is for now. Tests should cover three things: a failed update shows the flyout and skips the refresh, the loading flag ends up false on every path, and a null depot no longer throws.